The race test for a wrong answer only checks that the rivals get pushed ahead right away. It never checks that they keep advancing over time at the pace set by the chosen AI level. Rival movement could therefore break without any test failing. The test should cover that movement too.

Right now AWrongAnswerPushesTheRivalsByTheAILevel starts a race on WaterWoodsButton with AI level AiB04 and answers question 1 wrongly. It then checks the immediate slider values: S01 and S02 at 10, S03 at 15. That covers the push but not whether the rivals then advance by themselves. I want the same test to go on, let time pass, and look again. The scripted Run already takes "wait" and "show", so I run "wait 1.4" and then "show". I don't write a separate test, because that would repeat the whole setup to reach the same state.

After the wait, S01Slider should have moved from 10 to 12 and S02Slider should still be at 10. That pins down which slider advances and how fast at this AI level. I don't assert on S03 after the wait. The wait length is probably chosen to fall between tick boundaries, but I still need to check that against the game's timer. The test name should also change to say that the rivals advance by the AI level.